The Emirates ID part properties split the full ID using hard-coded substring lengths of 3, 4, 7 and 1. The class already declares per-part maximum-length constants, but the splitting logic ignores them. The two can silently drift apart if one changes without the other. The part lengths should come from a single definition, and the split results for a valid ID should stay as they are now.

Each part getter checks that EmiratesId is non-empty and exactly EMIRATES_ID_LENGTH long. It then calls Substring with literal offsets and lengths: (0, 3), (3, 4), (7, 7) and (14, 1). The same literal lengths appear in a similar model in another namespace. The EMIRATES_ID1..4_MAX_LENGTH constants probably already drive validation or field limits elsewhere, so the numbers currently live in two places. I'll replace the literal lengths with those constants in both files. That keeps the split tied to the declared part sizes. Before relying on them, I still need to confirm that the constants hold 3, 4, 7 and 1. If any differs, this becomes a behaviour change, not a cleanup.

I'm leaving the start offsets as literals for now. Deriving them from sums of the constants would be more consistent, but it is a bigger change than the task asks for. The length guard already makes out-of-range substrings impossible. That only holds while the four lengths add up to EMIRATES_ID_LENGTH, so that relationship is worth a check too. A test should take a full-length ID such as "123456789012345" and assert the parts "123", "4567", "8901234" and "5". It should also assert that each part is null for empty input and for wrong-length input.